The dashboard breaks when any deal it lists has no closing date. Deals can be saved without a closing date, since the field is optional. Every deal listing on the dashboard fails with an error as soon as one such deal turns up. The whole dashboard section then goes blank for that user. Deals with no closing date should still appear in every one of these lists, with the closing date left empty, and all other fields should show as they do today. Deals that do have a closing date should look the same as before.

Each dashboard deal listing in this repository projects a deal into a view item. That item carries DealName, a currency-prefixed Amount, BoardName, ClosingDate, CreatedDate and Assignees. For ClosingDate, the code passes deal.ClosingDate.Value into _dateTimeHelper.ConvertToLocalTime with the user's timezone. It then formats the result with userDateFormat. The projection is repeated in five places in the file, one for each dashboard grouping.

ClosingDate is a nullable DateTime, and the code reads .Value without checking it. For a deal with no closing date, that read throws InvalidOperationException. Because the read happens inside the projection, one such deal fails the whole listing. Amount already handles a missing value with deal.Amount?.ToString("N2"), so ClosingDate is the odd one out. CreatedDate reads deal.CreatedAt directly, so it is probably non-nullable and needs no guard.

My fix is to check deal.ClosingDate.HasValue at each of the five sites. When there is a value, I convert and format it exactly as today. When there is none, ClosingDate is null. The view model's ClosingDate is already a string, and that string is the formatted output of ToString, so null is a natural "no date" value.

I considered two alternatives. One is to filter out deals with no closing date. That would hide real deals from users, which is worse than showing a blank. The other is to make the date helper accept a nullable argument. That would change a shared helper, and I would need to look at its other callers first. A local guard is the smallest change and keeps the helper's contract as it is.

The five projections are near copies of each other, so I have to update every one of them. Fixing only some would leave the other lists still failing. Folding the projections into a single mapping method would be cleaner, but it is a separate refactor, and I'll keep this change limited to the null handling. The front end will now get null for ClosingDate, so its rendering and any sorting on that field probably need a look to make sure an empty value displays sensibly.

Tests should cover each dashboard list with a mix of deals, some with a closing date and some without. Every list should return all of the deals rather than throwing. Deals without a closing date should have a null ClosingDate and unchanged other fields. Deals with a closing date should still have it converted to the user's timezone and formatted with the user's date format. A deal whose Amount is also null is a useful extra case, to confirm that both optional fields degrade cleanly together.